The section plane command reports success when it has not done what was asked. If the clip plane API only lets it enable a plane, and not set the plane's equation, it still says "Section plane N enabled" and echoes back the requested normal and distance, even though the view doesn't match. Clearing planes has the same problem: when nothing can be disabled, it still reports success. Also, a malformed plane_index fails outside the command's normal error handling. Callers, often an agent acting on the answer, need an honest error whenever the requested plane or clear did not actually take effect.

Today the set path works on a copy of the current viewpoint. It tries SetClipPlaneEnabled first. Only when that method exists does it look for SetClipPlane and a four-double constructor to build the plane equation. If SetClipPlaneEnabled itself is missing, it falls back to InvokeMember, and that only enables the plane. Either way, the code goes on to call CopyFrom and returns Ok with the requested normal and distance, whether or not the equation was ever applied. The clear path has a fallback that loops up to Count. When neither SetAllEnabled nor Count with SetClipPlaneEnabled exists, it silently does nothing and still returns the success message.

The fix I want keeps the reflection chain as it is. I only track whether the equation was really set. I'll raise a flag right after the SetClipPlane invoke succeeds, and check it before CopyFrom. If it is false, I return an error that names the plane index and the requested normal and distance, so the caller can see what was attempted. Returning before CopyFrom matters. The enable call only touched the viewpoint copy, so bailing out there leaves the document's view unchanged. I could instead try to undo the enable or push a half-configured plane, but the existing copy-then-commit design already gives a clean abort for free. I'll also update the comments that currently describe the misleading success so they describe the new error instead.

One consequence is that the InvokeMember fallback now always ends in an error, because it never sets the equation. That is correct: an enabled plane with a stale equation is not what the caller requested. For the clear path, I'll return "Section plane API not accessible via reflection." when Count or SetClipPlaneEnabled is missing, before the loop runs. That way a partial or empty clear is never reported as done.

The planeIndex parse currently sits above the try. A plane_index value that can't be read as an int would throw outside the command's own exception handling. Moving that line inside the try probably routes the failure through the existing catch as an ordinary error response. A missing or null plane_index still falls back to 0. This is the same "report failure honestly" theme as the open_file change, which now checks the result of TryOpenFile.

Tests should pin three things. First, when the clip plane API can enable a plane but has no SetClipPlane, or no matching constructor, the command returns the "could not be set" error, and the current viewpoint's clip planes are unchanged. Second, clearing against an API without Count or SetClipPlaneEnabled returns the reflection error rather than success. Third, a non-integer plane_index yields an error response instead of an unhandled exception. The normal path should still report "Section plane N enabled" with the given values.